Clicking the remove button on a device row in the boot order grid can delete the wrong entry. It removes whichever row the grid has selected, and that may not be the row whose button was pressed. Clicking a row's remove button should delete exactly that row, so users do not lose boot entries they meant to keep.

At present, OnDevicerowRemove first checks that a boot order type is set. It then reads uiDataGrid.SelectedIndex and passes that index to _viewmodel.RemoveAt. The button inside a row does not necessarily change the grid's selection, so the selected index can point at a different row. If nothing is selected it is probably -1, and RemoveAt gets handed that value as is. The row the user actually clicked is already known from the sender: the button's DataContext is the bound BootOrder item. I look that item up in _viewmodel.BootOrderCollectionInView with IndexOf and remove at the resulting index, so removal no longer depends on grid selection.

I still need to check that BootOrderCollectionInView is the collection RemoveAt indexes into. If it is not, the index would be wrong. The sender might not be a FrameworkElement, its DataContext might not be a BootOrder, or the item might not be found. In any of those cases I return without removing anything rather than passing -1 along. A test should select one row, click the remove button on a different row, and check that only the clicked row disappears.